The device list editor breaks on real-world CSV files. A file longer than the grid's starting size, or with rows that have extra columns (such as a trailing "Note" column), blank lines, or device types the tool doesn't know, fails to load fully. Removing the last device from such a list can crash. When a file holds an invalid device, such as a bad IP address or a non-numeric port, the error is logged quietly. A half-loaded file then stays open as the working file and can be published. Such files should load completely and edit cleanly. Invalid files should be reported and not kept open.

The CSV reader in the device control builds each row into a fixed nine-slot array and writes it into the grid without checking whether the grid has that many rows. A line with more than nine fields overruns the array, and a file with more rows than the grid runs off the end. Any exception inside the read loop is caught and only logged. So a bad file ends up partly loaded, and its name stays in m_openFileName. The row-removal loop runs while row is not greater than usedRows and copies from row + 1, so removing the final device reads one row past what is in use. Selecting a row also indexes KnownDevices by the node's type whenever the type is non-empty, which throws for a type like UNKNOWN. The port setter ignores the result of Int32.TryParse, so "abc" quietly becomes 0.

I'll size the values array to the larger of nine and the field count, and grow RowCount when a row arrives past the end. The removal loop will stop at usedRows and treat a missing next row as null. The type lookups will check ContainsKey and compare in a null-safe way. Port parsing will fail when TryParse fails. I'd rather rethrow from the reader, after closing the stream, than add validation of its own. The outer LoadFile handler already shows "Cannot open file". There it can also reload the template, clear m_openFileName and reset the working-file label, so no partial list survives.

With no file open, publishing has nothing on disk to send. PublishToJnior should therefore ask to save when m_openFileName is null, not only when FileChanged.

The tests should pin down several things. A wide header, a ten-field row, a blank line, an UNKNOWN row and sixty more devices should all load as 63 devices, with Dev60 last. After removing that last device and saving, the file should round-trip, with the blank line written out as empty fields across all ten columns. A separate case should cover an out-of-range IP and a non-numeric port. Each should show the "Cannot open file" dialog and leave no devices and no open file name. Publish afterwards should prompt "Save Changes".